Clicking Help > Contents opens the help file "BriveTo UV-1G App.chm" twice, so two help viewer windows appear. It should open the file only once, as Index already does. This matters because users end up with a duplicate window to close.

The test for the help menu currently expects the Contents item to open the help viewer twice: it asserts the viewer was launched with the .chm file two times, while Index launches it once. That expectation captures the bug rather than the wanted behaviour. The real fix is in the menu handler for contentsToolStripMenuItem, which probably calls into the help system twice or has a click handler wired up twice. That code still needs a look to find which.

In the test I change the Contents expectation to a single launch, matching Index. There is a catch, though. Viewer(n) returns as soon as n lines appear in the Opened file. A stray second launch could then land after the file is read and deleted, and it would be blamed on the next menu item or missed entirely. So after the wait loop I add a short sleep before reading. That way a late second line, and the viewer's exit, arrive before Viewer returns, and a duplicate open fails the assertion right where it happens.